The list-filling code for combatants and spell effects stores fixed colors in throwaway locals (a gray for dead rows, a light blue for the stripe check) before using them once. This clutter makes the row-striping logic harder to read. Simplify it so behaviour stays identical.

In the loop that fills lstvCombatants, a dead combatant's row gets its BackColor from a local `gray` that only holds Color.LightGray. After each row is added, a local `colorName` holding Color.LightBlue is compared with the current stripe color to flip it to Color.Beige. The lstvSpellEffects loop repeats the same `colorName` pattern. These locals add nothing: they are assigned once, never changed, and read once. Using Color.LightGray and Color.LightBlue directly at the point of use reads better and makes the alternating-stripe intent clearer.

I'm deliberately keeping this small. I'm not pulling the stripe toggle into a shared helper or changing the colors. The values, the dead-row check on mapIconRef.combatStatus, and the order of assignment and Items.Add stay exactly as they are. A check that rows still alternate, with dead combatants shown light gray and not breaking the stripe pattern, is enough to confirm nothing changed.